The sequence page's File menu has no printing entries, so users cannot set up the page, preview or print a sequence from there. Printing is wanted from that menu, with the usual Ctrl+P shortcut. The all-columns and displayed-columns print options also need to produce real pages, because today they print an empty document.

The File menu builder in this view model lists import and export at order 80, then a separator at 100, then the audit trail viewer at 110. Nothing there reaches the print service. I'm adding a separator at 85 and page setup, print preview and print at 90, 92 and 94. That keeps them grouped between export and the audit trail without renumbering the existing items. Print gets a Ctrl+P KeyBinding in the same form as the Ctrl+E export entry. I pass no access-permission visibility check because nothing requires one. PrintPageSetupCommand, PrintPreviewCommand, PrintCommand and the three CommandStrings labels probably need adding or wiring to the print service if they don't exist yet.

In the print service, the AllColumns and DisplayedColumns cases currently do nothing. I'm building a column table for them instead. It uses SequenceItemViewModel.ColumnNames for all columns and the editor's Columns for the displayed ones, which means injecting ISequenceEditorViewModel through the constructor. A test should check that Ctrl+P triggers printing. It should also check that the displayed-columns output follows the editor's visible columns and paginates the way the vial list does.